Every test class builds its own HttpClient pointed at the back end, along with its own little POST helper and its own "last screen" helper. Each copy handles errors a bit differently. Tests should reach the back end and read tablet output in one consistent way, so that a change to the endpoint or error handling happens in one place.

Right now InventoryTests keeps a static HttpClient with a hard-coded base address. Its Post helper sends JSON, reads the reply and parses it as a JsonElement, and it never checks the status code. AttendanceTests has its own Post that does call EnsureSuccessStatusCode. TimeStudyTests and MediaTests each have yet another Post, and each also carries a private copy of Last. So the base address is copied four times, and the tests disagree on whether a failed request throws.

I'll give BackEnd a shared static Http client and a Send(method, path, body) helper, and move Last onto Tablet. Inventory's Post then becomes a one-line parse of BackEnd.Send's reply. I'm keeping the local Post wrappers rather than calling Send at every site, so the test bodies stay untouched. One thing I still need to check is what Send does with non-success replies. Tests that used to read an error body silently could start throwing. The existing Inventory and Attendance tests should keep passing as they are.